The study class report ignores the class it is asked for. ReportQuery takes a StudyClassID but returns every lesson-study record the current user has department rights to see, across all classes and all students. The report for one study class should list only that class's lessons and only the students enrolled in it. Otherwise the figures are mixed with unrelated classes, the table can grow very large, and managers cannot read one class's results.

ReportQuery builds a large SELECT over TR_LessonStudy. It joins users, departments, param values, lessons, classes and exam papers. It restricts rows by the current user's department rights and by U.IsDifficulty != 3, then orders by D.OrderStr and U.WorkDate. The StudyClassID argument is never used: the query runs through DataSource.Query with a null parameter list. That is the whole bug. The caller asks for one study class and gets everything the user may see.

A study class ties to lessons and students in two places. Lessons are linked through Office_RelateUser rows where TableName is 'TR_StudyClass_Lesson', with RelateID as the class and CID as the lesson. Students are linked through TR_StudyClassStudy by StudyClassID. So I add two IN subqueries to the WHERE clause: A.LessonID must be among the class's lessons, and A.StudentID must be among its enrolled students. Both conditions are needed. A student in the class might also study lessons outside it, and a class lesson might be studied by people who are not in the class. I am reasonably confident this is how other study-class code keys these tables, but I will check that CID and RelateID mean what I think.

The department-rights join in the string already builds in SystemUsers.UserID directly. For the class ID, though, I pass @StudyClassID through a ParameterList as BigInt and hand it to DataSource.Query in place of null. One parameter serves both subqueries. The ORDER BY goes after the new clause.

If a class has no lessons or no students, the result is simply an empty table. A test should seed two classes with overlapping students and lessons. It should then assert that the report for one class returns only pairs where the lesson belongs to that class and the student is enrolled in it.